Sales document lines go missing from this screen's list when the goods item on the line has no product group assigned. Users expect every line of every matching document to appear whatever the item's group. Separately, selecting rows in the grid more than once and confirming carries document IDs over from earlier selections, so the chosen set includes documents the user no longer has selected. Both problems make the resulting selection or report wrong. Every line should be listed, and the selection should reflect only the rows currently selected.

Both SQL queries in this form join LoaiChungTu, ChungTu (A and B), KhoanMucChungTu, VatTuHangHoa and then NhomVatTuHangHoa with an INNER JOIN on D.NhomVatTuHangHoaID = E.ID. When a VatTuHangHoa row has a null or dangling NhomVatTuHangHoaID, the inner join drops the whole line, so those items never show up. The group is only descriptive data here. Changing that one join to a LEFT JOIN in both queries keeps the line and leaves the group columns null. I will leave the other inner joins (DoiTuongNghiepVu, Kho) alone, because those look like real requirements, and I only need the group join fixed. Any columns selected from E will now possibly be null, so I still need to check whether the grid or any later code expects non-null group values. Probably wrapping those columns in ISNULL would do if that turns out to be needed.

The second problem is in the handler that builds listChungTuID from gridView.GetSelectedRows(). The loop adds IDs into a list that lives longer than one call and is never emptied, so a second confirmation piles new IDs on top of old ones. Clearing the list right before the loop makes it match exactly the current selection. That is cleaner than making a new list object, because other code may already hold a reference to this one. I still need to check that nothing depends on the list building up across calls.

To test, use an item with no group and confirm its lines appear with empty group fields. Then select rows, confirm, pick a different set and confirm again, and check that only the second set's IDs remain.